The map selection panel works, but parts of its code are hard to read. In the tier unlock handler, the diamond cost goes through a throwaway local named `v`. The method that builds a tier's track cards uses `lms` and `ars` for its lists. The card layout stores a 295-unit column width in a variable named `heght`, which is a misspelled and wrong word. I'd like these names to say what they hold so the panel is easier to maintain. Behaviour, the layout numbers and the diamond handling must stay exactly as they are.

Right now the unlock path reads the diamond cost for tier `i` from `GameData.unLockedDiamond[i]` into a local `v`. That local is used only once, as the argument to `PlayerManager.Instance.GetTickets`. If the call fails, the code shows "NOT Enough Diamond" and returns. `ShowSelectGameMaps(level)` picks one of the five `MapManager` tier lists into `lms`. It builds a `MapArgs` per track into `ars`, passes that to `ShowSelectGameMapList`, and then finds the current map's index in `lms`. The list method sizes `mapContainer` by multiplying a column count by `heght`, which is set to 295.

None of this is wrong in behaviour. The problem is that the names get in the way. `heght` reads as a height, yet it is the width of one column of cards in a two-row grid. A reader checking the sizing could easily think a vertical measure is being used for a horizontal one. `lms` and `ars` have to be decoded each time they appear, and the method uses them more than twenty times. The local `v` adds a step without explaining anything.

I'll keep the fix to renames and one inlining. `lms` becomes `maps`, `ars` becomes `mapArgs`, and `heght` becomes `columnWidth`. The cost expression moves straight into the `GetTickets` call. I could instead pull 295 out into a named class constant or rebuild the column count with a ceiling division. Either would go beyond a readability pass, though, and a ceiling rewrite could change the float results for odd counts. Inlining `v` is fine because the array is still indexed exactly once, before `GetTickets` runs, so the order of evaluation stays the same. The comment above the switch mentions `lms` by name, so it needs to say `maps`.

I need to keep the edge cases exactly as they are. A `level` outside 0 to 4 still leaves `maps` as the empty list it starts as, so no cards get built. The `Contains` check still calls `OtherListMap(level)` when the current track belongs to another tier, and `IndexOf` still runs after it. The even and odd branches for the column count stay untouched: an even count gives count times 0.5, and an odd count gives the truncated half plus one. Five tracks still give 885 units. `width` is assigned without a declaration, so it is probably a field. I'll leave its name alone, since other code may read it.

All three renamed identifiers are locals inside one method each, so nothing outside this file should depend on them. I'll still search the project for `heght`, `lms` and `ars` to confirm no other file or comment in this class mentions them. The `MapArgs` property names on the left of each initializer stay as they are. Only the source expressions on the right change.

Since behaviour shouldn't change, a test should pin the outputs. For a few counts, say 1, 2, 5 and 6, the `mapContainer` width should be 295, 295, 885 and 885. `ShowSelectGameMaps` should build one card per track in the chosen tier and none for an out-of-range level. The selected index should match the current map's position. When `GetTickets` returns false, the message should appear and no tier flag should change.